The friend screen's dialogs are written against an unqualified `Dialog` name. That name probably no longer resolves to the shared common UI dialog, so these call sites are at risk of not building or of binding to the wrong type. Separately, when a player opens a profile or sends a friend request, the screen reports where the request came from using client-side enum values, not the route codes the server defines. The friend screen should build cleanly against the common dialog. It should also report search versus the non-search list with the server's own route values, so offers are attributed correctly.

Today the control in `Peltevex.Scenes.Friend` names its dialog as `Dialog.View`, `Dialog.Size` and `Dialog.Button` without qualification. That covers the `dialog_` field, the "my ID" notice, the two-button confirmation in `CheckDialog`, and the plain message dialog. C# looks up a simple name by walking outward through the enclosing namespaces before it looks at using directives. So if a `Dialog` exists under `Peltevex.Scenes`, it wins over anything imported from `Peltevex.Common.UI`. The dungeon code already uses a `Dialog.Argument` that is plainly not the common dialog, so the unqualified name here is ambiguous at best. I'd rather not depend on lookup order. Writing `Common.UI.Dialog` resolves from inside `Peltevex` to the common UI dialog without any change to the using list. It also matches how the dungeon heal dialog refers to it.

I could add a using alias at the top of the file instead. But that adds a file-level rule a reader has to notice, and other scenes spell out the full path. Qualifying every use keeps each call site readable on its own. It covers the field type, the `Create` calls, the `Size.S` argument, the button array types, `Button.Close`, and the `new Dialog.Button()` in `CheckDialog`. If I miss even one, the build may still fail or that one spot may bind to the other type. `ButtonCommon.Size` and `ButtonCommon.Color` are a different name and I'll leave them as they are.

The second problem is the route value. For the profile popup, the code casts `PlayerSimple.Type.PlayerSearch` or `PlayerSimple.Type.FriendList` to int. For the offer request, it casts `SCFriend.Type.Search` or `SCFriend.Type.FriendList`. These are two separate client enums describing the same fact, and I can't be sure their integers match each other or the server. The server already defines offer routes in `Server.Define.Game`. So both branches in both places should use `FRIEND_OFFER_ROUTE_SEARCH` when `is_search` is true and `FRIEND_OFFER_ROUTE_RECOMMEND` otherwise. The non-search list on this screen is the recommended list, so "recommend" names it more accurately than "friend list". That is a real change in what the server receives for non-search offers, and I'm making it on purpose.

The `PlayerSimple.Argument` still takes an int type. `PlayerSimple` probably passes that value on when it sends its own offer, so it should now carry server route codes too. I need to check that `PlayerSimple` doesn't switch on its own `Type` enum for display logic. If it does, the new values would fall into the wrong case there, and it would need updating alongside this change. The same goes for any other caller that still builds `PlayerSimple.Argument` from the enum. Whether the two old enums can be retired is a separate decision.

For edge cases, `CheckDialog` assigns `Button.Close` into the array and then sets its `text`. Changing how the type is spelled doesn't change that behaviour. The callbacks still reset the search text when the "my ID" notice closes, restart control when the confirmation closes, and route the message dialog through `onCloseDialog`. Only the type path changes, not the arguments or the layer.

A test should pin down the route mapping. A search-originated profile open and offer should both send the search route, and a recommended-list one should send the recommend route, both through `OnAddScene("PlayerSimple", ...)` and through `ConnectFriendOffer`. For the dialogs, the main check is that the scene compiles. Beyond that, the confirmation should show cancel and OK in that order, and closing either dialog should restore control.